When a clean file is added with a count greater than one and later removed, the result's Count drops by only one, so the total stays too high. Removing such a file should take back exactly the count it was added with, while files added without a count still subtract one, so the reported totals stay correct.

Today `AddCleanFile(string file, long size, long count)` builds a `FileModel`, adds it to `cleanFiles`, and adds both `size` and `count` to the totals. The count is then thrown away. The removal path subtracts `fileModel.Size` but always subtracts exactly one from `Count`, and the existing comment says so. Any entry added with a count other than one leaves `Count` wrong after removal. The cause is that `FileModel` carries only a path and a size, so nothing remembers the count.

I keep a side dictionary from the `FileModel` instance to its count, filled in that overload. Removal looks the count up there and falls back to one when there is no entry. Files added through `AddCleanFile(FileModel file)` or other paths keep their current behaviour. I prefer this to widening `FileModel` with a count, because that type is probably shared elsewhere. The lookup depends on `FileModel` equality. Without an override it is reference equality, which works as long as callers remove the same instance they got back. That still needs a look. A test should add a file with a count of 5, remove it, and check that `Count` and `Size` return to their previous values. A second test should show that a file added without a count still subtracts one.